When the camera follows a planet that isn't moving, it breaks. One example is a planet added with no drag while the game is paused. The camera position turns invalid and the view is lost. Following a still planet should keep the camera where it is and still aim it at the planet.

In the follow branch, the camera is placed behind the planet along its direction of travel. The code divides `planetToFollow.Data.Speed` by its own magnitude, scales that by `planetToFollowDistance`, and adds `planetToFollowDelta`. When the planet's speed is zero, that division produces NaN. The NaN position is then fed into `Quaternion.LookRotation`, and the camera is ruined. A planet added paused with no orbit and no drag sits at zero speed, so this case is easy to reach.

The simplest fix is to reposition only when `Speed.magnitude > 0`. Otherwise the current position stays, while `cameraPoint` and the look rotation keep updating toward the planet. I considered falling back to some default offset direction, but that would jump the camera for no reason. Staying put is the least surprising behaviour.

A test should add a still planet while paused, follow it, run for a while, and assert that the camera position is exactly unchanged.